On the second and later draws, a shape's dashed border loses its original dash pattern. The first draw renders it correctly, but later draws pick up the already-rewritten dash array and paint the wrong dashes. The dash pattern should be captured once and then stay the same on every redraw, so repeated renders of a page look the same.

Right now ReadBorder copies the dash array with CopyFor(GetResolver()) only while dashPatternCopied is false. That guard exists because GetFillStyle runs several times per draw and the stored pair gets rewritten during the cycle. At the end of Draw the flag is reset to false. So on the next draw, the first read copies again, but by then the stored dash array in borderEntries has already been rewritten. That is the cause: each cycle after the first captures rewritten data instead of the original.

My fix keeps the flag set once a capture has actually happened. I set dashPatternCopied to dashPattern != null rather than a plain true. If no dash array was found, a later cycle can still capture one. I also update the class summary and the inline comment so they no longer describe a per-cycle capture. A test should draw the same bordered shape twice or more and check that the dash pattern used on the later draws matches the first.